The ferry-and-plane test goes straight back into the resort with one tap after the seaplane gift. That path does not show how the game actually offers the seaplane. The test should reach the resort the way a user would, through a fresh load of the user's data.

Today, after the seaplane gift popup is dismissed and the token exchange view is closed, the test taps Btn3DObjectResort and waits for a ready ResortController. The comment I'm adding states the premise. The seaplane is offered once the game loads the user's data again. So a single tap into the resort from the casino is probably not the route the real game takes to show it, and the test should follow the user's route instead.

I'll drive the full sequence through Player.Do. That means opening the menu and settings, going back to the title and confirming, clearing the cache and confirming, dismissing the follow-up OK, and tapping TitleStart. Running it as a loop over the command strings keeps it compact. The existing RunUntil wait for a ready ResortController within 1800 stays. After it, the resort-return tutorial text should still appear first. If the title flow's dialogs differ in count, the fixed list of OK taps will break, so I should check it against the game.